On the airway bill page, two things misbehave. First, if the bill-number availability check returns a blank or whitespace reply, the page reuses the result of the previous check. A number that was flagged as taken earlier can keep raising the "taken" alert, or an old "valid" can carry over. A blank reply should count as available, the same state Reset leaves. Second, changing the discount does not update the total charge. Weight, chargeable weight and piece count already do, so the total shown can be stale when it is saved.

Right now, when the bill-number check comes back, isairwaybillvalid is only assigned when the reply is non-blank. Otherwise it keeps whatever the last check stored, and the following Contains("false") test then acts on stale data. The fix is to write "true" in the blank case, which matches what Reset sets. An alternative is to skip the alert check entirely for blank replies, but that would still leave the stale value in the view model for later code that reads isairwaybillvalid. Resetting it keeps the state consistent. I'll update the comment to describe the new behaviour.

For the total, the field-leave handler recalculates only for "Weight", "Chargeableweight" and "NoOfPieces". I'll add "Discount" to that condition so calculatetotalcharge runs when the discount field is left. The discount entry probably needs the matching name for this to fire, which I should confirm. Tests should pin down that a 25 discount produces the expected lowered total on leave. I'd also like a test for a blank check reply after a taken result not raising the alert, though I have no headless hook yet to drive that reply.